The metadata property getters (Author, Title, Subject, Keywords, Producer, Creator) cast values that the `info` indexer probably already returns as strings. This adds noise and compiler/analyzer warnings. Part of a general cleanup of redundant conversions across the project. Behaviour must stay identical.

Each getter reads `info` by key and casts the result to string with `(string)`. The setters assign a string into the same indexer. For dropping the cast to compile, `info` probably has to be a string-valued collection, for example a dictionary of strings. In that case the cast does nothing. I'll confirm the declared type of `info` first. If it were an untyped table, the cast would be needed and this cleanup would not build.

I'm leaving the setters and the keys alone. I'm not changing how a missing key behaves either, since that depends on the indexer, not on the cast. The same pass also removes a few other things elsewhere:
- `.ToString()` calls on values that are already strings
- the `(string)k` cast in the alias loop
- unused locals, such as the `cb` content bytes and `x1`

A compile check plus one round-trip test per property is enough. Set each field, then read it back, and expect the same string.